The loop that merges the left-to-right and right-to-left language segment collections by text position is hard to follow. Its locals have one- and two-letter names, q, sp, l, s and le, which say nothing about which collection or which quantity each one holds. Anyone checking the ordering or the end-of-list conditions has to keep decoding them. Give these variables names that state their role, so the merge logic can be read and reviewed directly. The merge must behave exactly as it does now, with the same results and the same handling of empty segments.

The merge walks p_lscLeftToRight with i. For each entry it runs an inner loop over p_lscRightToLeft, starting from a cursor q that persists across outer iterations. The inner loop breaks once a right-to-left entry's Start reaches or passes the current left-to-right Start. Any right-to-left entry with positive length is recorded through SetMostUsedCulture, and q advances either way. A left-to-right entry counts if its length is positive. A zero-length one counts only when it is the last left-to-right entry and q has consumed every right-to-left entry. A trailing loop then drains the remaining right-to-left entries, with a similar zero-length exception for the final one. The logic is dense, and the names hide it: q is really a position in the right-to-left list, sp and l belong to the left-to-right entry, and s and le belong to the right-to-left one.

I'm only renaming. q becomes rtlIndex, sp and l become ltrStart and ltrLength, and s and le become rtlStart and rtlLength. The trailing loop reuses rtlLength for its own local. I'm not restructuring the loops or extracting helpers, because this pass is only about readability and any change to control flow would need its own justification. The comparisons stay as they are: the >= break, the > 0 checks, and the Count - 1 tests. Each new name must stay unique in its scope; in C#, a local in one sibling loop body can't clash with one in the other.

Nothing outside this method refers to these locals. The same kind of cleanup probably fits other terse parameters nearby, such as the DictionaryLoader constructor argument and the DoWorkEventArgs parameter. For testing, behaviour should be unchanged, so existing coverage of interleaved, empty and trailing zero-length segments should still pass as it is.